In the pivot routine that swaps the Columns and Rows areas, the two temporary lists are called buffer and buffer1. The names hide which list holds which axis, so the swap is hard to check at a glance. Rename them so each list's role is obvious, with behaviour left exactly as it is.

The pivot path sets SkipRefreshGrid, IsPivoting and IsSwitchingAreaItemLocation. It then copies Columns into a list named buffer and clears Columns. It copies Rows into buffer1 and clears Rows. Finally it re-adds buffer1's items to Columns and buffer's items to Rows. The logic is right, but a reader has to trace both names back to their sources to confirm the axes aren't swapped the wrong way. The names columnItems and rowItems say where each list came from, so the foreach loops read as "row items into Columns, column items into Rows".

I'm keeping the copy, clear, re-add order unchanged. The collections may raise change notifications that the flags suppress, so reordering or collapsing this into a single swap could change behaviour, and that is outside this cleanup. It's a pure rename of locals with no other references to update. A pivot test that checks Columns and Rows trade their items would be enough to confirm nothing moved.